Across the POS forms, the code is full of redundant explicit casts, such as `(object)null`, `(EventArgs)null`, `((Control)this.txtSheet_no).Text`, `(Form)this` and `(decimal)0.5`. They make simple calls hard to read and review. The code should read naturally, and behaviour should not change.

In this sales-business form, the Enter-key handler calls `labelEx1_Click((object)null, (EventArgs)null)` to reuse the search-icon logic. The background query reads `((Control)this.txtSheet_no).Text` inside an `Invoke` lambda. Neither cast does anything. `labelEx1_Click` is probably an ordinary (object, EventArgs) handler, so bare `null, null` should bind to the same method. The text box already exposes `Text`, so the upcast to `Control` is noise unless its type hides `Text` with its own member, which I should check. The same noise shows up elsewhere: `(object)` casts in `string.Format` and `CheckUseNum`, `(Form)this` in `MessageBoxEx.Show`, and `(decimal)0.5`, which becomes the literal `0.5m`.

I'm removing casts only, not restructuring anything. The `"单号"` placeholder comparison and the `Trim` stay as they are. For each null-argument call I need to confirm there's no overload that bare nulls would make ambiguous. A smoke test should confirm that Enter still triggers the search and that sheet-number filtering is unchanged.